The fixture's RegisterProject helper only works on an archive that callers have cleared by hand. A copied archive still holds rows from other projects, which then leak into the scheduler tests. RegisterProject should leave the archive holding only the test project, so every test starts from the same known state.

Today this unit-test setup copies ArchiveIndex_Beta_Install.mdb and first runs a DELETE on tblInputDB itself. Then it calls SchedulerFixture.RegisterProject and after that rewrites the Name column. So clearing the archive is left to each caller. Even then only tblInputDB gets cleared. Leftover rows in tblSimulation, tblStandInitialization and tblCBMRun can still be there. A test that requeues simulation 1 and checks its Status and ResultsDBName depends on the project being the only thing in the archive. Stray simulations or stages could shift the list order or collide on IDs.

I'm moving the clearing into RegisterProject. It deletes from all four tables before inserting, which makes its doc comment true. The caller's own DELETE then becomes redundant, so I drop it here. Other callers that clear first should probably be checked too. The follow-up UPDATE of Name stays as it is. The new requeue test should confirm that simulation 1 ends up with Status 0 and ResultsDBName "1_Simulation A.mdb", and that the first run's results file is still there.